When a price comparison is printed from the evaluation window (Angebotsprüfung → Auswertung → Drucken → Seitenansicht), the preview vanishes behind the evaluation window once the print dialog closes. The preview should stay in front of the window the print was started from.

Today ReportHandler picks the preview's owner as the first visible, non-modal open form. That is effectively always the main window. When the print dialog ends, the evaluation window it was shown from gets activated again. That window is not the preview's owner, so it covers the preview. I want the owner to be the window the print dialog belongs to.

So I take the last visible modal form, the open print dialog, and walk up its Owner chain past any modal forms until I reach a non-modal one. If no modal dialog is open, or the chain ends at null, I fall back to the old first-visible-non-modal rule. I prefer following the owner chain over guessing a topmost form, because it reflects where the print actually began. This only works if FormSpiegelAuswertung opens FormPrintSpiegel with ShowDialog(this), so that call needs to change as well.

A test should open the print from the evaluation window and assert that preview.Owner is that evaluation window.